The ELSTER data server utilities no longer build against the reworked data server interface. The interface now hands back its results through output parameters, and its tax type and action names have changed. The helpers still use the old calling style and the old names. The wanted outcome is that these helpers work as before on top of the current interface:

- reading the company GUID lists for the wage-side (LG) and bookkeeping-side (BH) tax types,
- fetching a tax case's XML,
- setting one tax data field,
- reading one field.

This matters because the host application relies on these helpers.

Today the helpers call `GetAndCheckCompanyGuidListWithTaxType`, `GetData`, `SetSingleTaxDataField` and `GetField` with `ref` arguments. They name `TaxType.Sb`, `TaxType.Df` and `DataProviderActionType.TaxData`. Other code that uses the data server now calls the same kind of members with `out`, for example `SetParam` and `GetData` in `DataServerProvider` and `SetData` in `DataServerCommands`. It also names enum members like `ActionGetDataFromConfig`, `ActionSetDataAddTaxData` and `TaxType.LstA`. So the interface has moved on, and this file is left behind on both the parameter passing and the names.

The fix is to switch every affected argument to `out` and use the current enum members:
- `ActionGetDataFromTaxData` for fetching a tax case's data.
- `TaxType.LstA` for the LG list. The comment there reads "LG / SB", and LstA is probably the wage-side type it means.
- `TaxType.UstVa` for the BH list, commented "BH / DF". UstVa is probably the bookkeeping-side type.

I should double-check both mappings against the enum, since picking the wrong tax type would compile and quietly return the wrong companies. I could keep local wrappers that translate the old style, but the rest of the codebase has adopted the new signatures directly, so matching them is simpler.

Some edge cases come from the switch to `out`. The locals that start out as `false` or `null` are now always assigned by the callee, so those initial values stop mattering. I'll leave them, since they are harmless. `guidListAmount` is passed to both GUID-list calls, so the second call overwrites the first's value, as it did with `ref` if the callee wrote it. `GetField` can still hand back null, so the comment about `value` being null stays true. A null or malformed `xmlString` still makes `LoadXml` throw, as that comment says. The `if (dataServer != null)` and `dataServer == null` checks before `SetSingleTaxDataField` and `GetField` stay meaningful, because `GetInitializedDataServer` returns null when a parameter is refused.

Tests should pin down three things:
- The LG and BH lists come from `LstA` and `UstVa` respectively.
- Fetching a stored tax case by GUID yields its XML through `ActionGetDataFromTaxData`.
- Setting and then reading a single field round-trips, and reading an unset field gives null rather than an empty string.